The program has no usable record of which instant messengers it can process. The supported set is declared but never filled in, and nothing turns a messenger into its analyzer. AIM, Digsby and Hello should be listed as supported, each should get its own analyzer, and asking for an unsupported messenger should fail clearly.

Right now SupportedIms declares a private Messenger array and nothing else. It is never initialized, so it stays null, and callers have no way to list the supported messengers or get an analyzer for one. I will fill the array with Aim, Digsby and Hello. I'll expose it read-only as an IEnumerable<Messenger> so callers can iterate over it but cannot replace the array. Next to it goes a factory method that switches on the messenger and returns a new AimAnalyzer, DigsbyAnalyzer or HelloAnalyzer. This keeps the mapping in one place instead of scattering constructor calls through the callers.

The edge case is a Messenger value that has no analyzer. That falls to the default branch and throws ArgumentException with a message naming the messenger, so it is never a silent null. The list and the switch must agree. A test should check that every listed messenger returns an analyzer of the matching type, and that any other value throws. Whether the three analyzer classes all derive from ImAnalyzer still needs a look.